The material list popup casts its mode filter twice, first to int and then to the Mode enum, in both the cell count and the cell setup. The mode value should be read straight as Mode. Intent stays clear and both places stay in step with how the filter info is now typed.

Right now GetNumberOfCells and the cell view setup both switch on (Mode)(int)_filterInfo[0]. The int step in the middle only made sense while the filter slot held something that couldn't convert straight to the enum. That probably mirrors how the filter info is typed and filled elsewhere, and that probably changes alongside this. I still need to look at that code to confirm the element type now converts straight to Mode. If the slot is still boxed as object, a direct (Mode) cast from a boxed int does succeed at runtime, but I want to confirm, not assume.

I'm changing both switches the same way so the cell count and the cell contents can't read the mode differently. The paging logic stays as it is: two items per cell, rounding up, and a null second item on odd counts. A test should check that each Mode value still picks the same branch in both methods. For the have mode, it should check that an odd material count still gives the rounded-up cell count.